The generated GstVideo wrapper methods, such as those on VideoContentLightLevel, VideoColorimetry and VideoTimeCode and the static Functions helpers, put each native result into a local variable and return it on the next line. That temporary adds nothing, and with hundreds of methods like this the generated sources are longer and noisier than they need to be. The wanted result is wrappers that return the native call's value, or the new wrapper object, directly. Behaviour, signatures, and the lifetime of converted arguments must stay exactly as they are now.

Right now every wrapper on VideoContentLightLevel, such as AddToCaps, FromCaps, FromString, IsEqual and ToString, calls into GstVideo.Internal.VideoContentLightLevel, stores the value in a local named result, and returns it. The same pattern of assign-then-return shows up in VideoColorimetry, VideoTimeCode (with locals named videoTimeCode, gobj or gint) and in the Functions helpers as result_managed. None of these locals is read more than once or changed between the assignment and the return, so they are pure noise. The pattern probably comes from the template that emits these methods, so the edit is really to that template and these files follow from it.

The fix is to return the expression directly. I keep the locals that do real work. In the Functions GetInfo and BufferAdd helpers, the raw result is still needed so that result.Copy() can be wrapped. In the VideoTimeCode constructors and AddInterval, the owned handle local stays because it is checked with IsInvalid or passed into new VideoTimeCode. The IsInvalid ? null : new VideoTimeCode(...) ternary keeps its meaning when it is returned directly.

The main edge case is the using var string handles in FromString and Matches. With a direct return, the native call is still evaluated before the method exits and before h_level or h_color is disposed, so lifetime does not change. Null arguments still throw when caps.Handle or other.Handle is read, as before. The ToString methods keep their new modifier. Tests should check that FromString, FromCaps and IsEqual return the same values as before, that the string-based calls still work with their disposed handles, and that NewFromDateTimeFull still returns null on an invalid handle.